The integral report served by the web services (ReportController, as ProcessWS and MibelixWS call it) comes out without the candidate's name and age on its cover. ghReporteIntegral's report shows both. The web-service report should give the same name and age.

Both helpers in the model that fetch the psychometric report data call the stored procedure GetJsonReportPsiInfo with only the company, the person processes and the language id. The list overload derives the language from the culture, and the single-row overload uses Single. The fixtures keep a searchable copy of the person's name that is written with the SQLKeyCode key. So the procedure probably needs that key to read the name and compute the age, and without it the cover has neither. The data-context method has to gain an NVarChar(100) key parameter. Both calls then pass the SQLKeyCode app setting, decrypted with sDecrypt as elsewhere, rather than a hard-coded key.

The procedure itself has to accept the new parameter. A test should pin both candidates. Each answers the Cleaver exam, and the second needs an encrypted-person row inserted in setup and deleted in teardown. The cover should then show "nombre_persona=<full name> " and the age computed from a 1990 birth date.